On the OC timings screen, only tAA, tRCD, tRP and tRAS react properly when edited. Edits to tRC, tRFC1/2/4, tFAW, tRRD_S, tRRD_L, tCCD_L, tWR, tWTR_S and tWTR_L are never checked or written into the SPD data, and a bad entry cannot be rolled back to its previous value. These boxes should behave like the working ones: check the value on leaving the field, store it in the SPD data, and restore the earlier value when the entry is rejected. Otherwise these timings cannot be changed.

The validation routines already exist in this class. TbTxx_Validating covers tAA, tRCD and tRP for profiles 0 to 2. TbTrc_Validating and TbTxx2_Validating are written out in full, but they have no Handles clause, so nothing calls them. The tWTR handler in the other partial file has the same gap. Tb_Enter, which saves the value to restore before an edit, is also hooked only to the tAA, tRCD, tRP and tRAS boxes. The newer timing boxes therefore take typing, but nothing reaches the SPD buffer. The cause is missing wiring, not missing logic.

The fix is to attach each box to the handler that matches its field width. tRRD_S, tRRD_L and tCCD_L join TbTxx_Validating. tRC goes to TbTrc_Validating. tRFC1/2/4, tFAW and tWR go to TbTxx2_Validating. TbTwtrs0 and TbTwtrl0 go to TbTwtr_validating. Every one of them also joins Tb_Enter. I prefer Handles clauses to AddHandler calls in the constructor because the existing wiring already uses Handles, and keeping one pattern makes it easy to see which boxes are covered.

Some things still need a look. TbTccdl0, TbTwr0, TbTwtrs0 and TbTwtrl0 exist only as a single index-0 box, unlike the three-profile sets. TbTxx_Validating and TbTxx2_Validating work out wOffset1 from the sender, so I need to confirm their internal mapping knows every newly attached box and does not fall through to a default offset and write the wrong byte. A test should edit each newly wired box and check that the correct SPD bytes change. It should also enter an invalid value and check that the value captured at Enter comes back, and check that the shared tWTR byte stays consistent when tWTR_S and tWTR_L are edited one after the other.